The vPad session host always talks to whatever relay address the AlraNia host object defaults to, and that address can't be changed. We need the relay's scheme, host, port and base path to be configurable, so deployments can point vPads at their own relay.

Right now the service creates a2aSession as a new AlraNia.A2AHost with "FREE_TEST" and true, then immediately wires up the MessageReceived, UserEvent and NetworkStatsEvent handlers. Nothing ever touches the connection target, so the relay address comes from the host object's own defaults. I want a single URL setting in FlowBaseConfig next to the other Vpad_ fields, named Vpad_RelayUrl and defaulting to a local address. I'll parse it with Uri and copy Scheme, Host, Port and AbsolutePath into the remote object's _protocol, _server, _port and _base fields. This happens before the handlers are attached and before any connect call.

One URL is easier to configure than four separate settings, and Uri handles default ports when the URL omits one. I trim slashes from the path because _base is probably joined with separators later, which still needs checking. A malformed URL will throw when the session is created. Tests should check that a URL with a port and a path lands in the four fields correctly, and should also cover a URL with no explicit port.